The Rebuild Database item in the front office menu does nothing useful today. It shows the progress display and then ends without touching the database. When a site's database is missing tables or columns that the current program expects, for example after an upgrade, there is no way to repair it from inside the application. Rebuild Database should bring the connected database up to the project's schema definition: create any missing tables and add any missing columns, without harming existing data. If it cannot do this, it should tell the user why.

Right now `updatethread` only sets `threadresponse = true`, which ends Progressthread's loop. The menu item runs a worker that does no work. The project already has a schema script, `database/schema.sql`, so that file should be the source of truth. The database can say what it already has through `information_schema.COLUMNS`, filtered to the current schema with `DATABASE()`. Comparing the two gives exactly what is missing. Rerunning the whole script is not an option, because the tables already exist. Dropping and recreating them would destroy data.

I find the script by starting at `AppDomain.CurrentDomain.BaseDirectory` and walking up through parent folders, since the program may run from a build output folder below the repository root. I read every `CREATE TABLE name (...);` block with a multiline, singleline regex, anchored to line start and a closing `);` at line end. If a table has no rows in information_schema, I execute the whole statement. Otherwise I split the body into column definitions on commas at bracket depth zero, so that types such as `DECIMAL(10,2)` stay in one piece. Appending a trailing comma makes the last definition flush. The first word, with backticks trimmed, is the column name. Clauses starting with PRIMARY, KEY, UNIQUE, INDEX or CONSTRAINT are not columns, so I skip them. Each missing column gets `ALTER TABLE ... ADD COLUMN` followed by its definition as written.

Any failure is reported in a "Rebuild Database" message box instead of being thrown on the worker thread. This covers a missing script, which raises FileNotFoundException, and a failing statement. `threadresponse` is still set afterwards, so the progress display always ends. A test through the Rebuild Database menu item should start from a fresh database, drop a column and a table, run the rebuild, and check that both come back. A second run should change nothing.